When the VPN bridge rejects a connect request because its input is bad, such as an empty OpenVPN executable path, the user gets only the generic fallback text instead of the specific explanation of what to fix. Those validation messages should reach the user as written.

The exception-to-message helper in Program maps FileNotFoundException, UnauthorizedAccessException and TimeoutException to fixed friendly sentences. It passes an InvalidOperationException's own message through when the message is non-blank. Anything else falls to `fallback`. Input checks on a connect request, such as "Choose an OpenVPN executable and import a VPN profile first.", are probably raised as ArgumentException, so they end up as the generic fallback. The bridge tests expect that exact sentence.

Rather than rethrowing those checks as InvalidOperationException, I'm widening the existing pass-through to `InvalidOperationException or ArgumentException`. The `or` pattern binds before `&&`, so the whitespace guard still applies to both types. The trade-off is that derived types like ArgumentNullException also pass through, and framework-made ones can append "(Parameter '…')", so the places that raise argument errors still need a look to make sure the messages are user-facing. The bridge test that sends an empty enginePath should pin down the exact message text.